Three of the audio components misbehave in ways the current tests miss, and I want each fixed and covered. First, when TrackPlayer has faded a track down to silence, playing a new track starts it at volume 0. A new track should start at masterVolume. Second, Spk_VolumeController with turnOffWhenOut off fades its sources to 0 outside maxDistance but never treats the speaker as off. When the target comes back inside, the volume does not recover properly. Third, the event speaker's PlayAtPosition at a lower pitch should keep the sound going until the slowed clip has actually finished.

TrackPlayer's single-argument PlayTrack only assigns the clip and calls Play. Say a fade-out has already run: fadeSpeed is 1 and the existing test shows the volume at exactly 0 after 1.1 seconds while the source is still playing. Calling PlayTrack then leaves the volume at 0, and whatever fdoTimer holds is left alone too. If that timer is still counting, the running fade would go on pushing the new track down. The fix belongs in both overloads. Each should clear fdoTimer so a pending fade is cancelled. The single-argument overload should also put the volume back to masterVolume, and the two-argument one already sets the volume it is given. I prefer this to having StopTrack restore the volume. The fade is meant to end silent, and the thing that should reset the volume is the start of a new track. In the test I'll play track "v" right after the fade, step one frame, and expect a volume of 1f. Then the heard list grows to "t", "v", "u".

In Spk_VolumeController, the out-of-range branch counts the sources that have reached 0. Only when turnOffWhenOut is set and that count equals the number of sources does it disable them and set targetEnabled to false. Without turnOffWhenOut, targetEnabled stays true, and the old comment admits the fade check then runs every frame. The speaker never counts as off, so coming back inside is never handled as a return. My change keeps the "all sources at 0" condition on its own. That condition marks the speaker as off by setting targetEnabled to false. Only disabling the AudioSources stays behind turnOffWhenOut. The alternative would be a separate return path for the non-disabling case, but that duplicates the logic. Keeping a single off/on state is simpler.

The existing theory then gains a turnOff parameter and a third row: no fade, no turn-off, with the same inside (1) and back (.9) volumes as the first row. Outside range, the check becomes "enabled differs from turnOff, and volume is 0". Disabled sources are expected only when turning off. After returning, every source must be enabled and playing at the back volume. The heard count is 4 with turnOff and 2 without. The sources that were never disabled keep playing, and nothing new should be heard for them.

For the event speaker I only have the test's view of it. The J35 test already checks that the full overload stops at the end. I'm adding a second call, PlayAtPosition(Clip("h"), t, 1, .5f, false, false, false). It should still be enabled after 1.5 seconds and disabled after 0.6 more. The end of the sound is probably timed from the clip length without accounting for pitch, so a half-speed clip gets cut off early. Scaling that duration by pitch is the likely fix, but the speaker's code still needs a look to confirm where the stop time is computed. I also need to check that pitch 0 cannot cause a division problem there.

Other tests in the project are being updated alongside this one, but they cover different components. I'll leave them alone here. I'll only make sure the new assertions don't depend on timing they would change.

On edge cases: the TrackPlayer fix must hold when PlayTrack is called mid-fade, not only after the fade has finished. Clearing fdoTimer covers that, although the test exercises only the finished case. For the volume controller, a single source stuck above 0 must still block the off state, which the equality check keeps. The doc comments on all three tests should describe the new behaviour.